The UI layer objects under the canvas must carry their plain names (Invalid, Lowest, Root, Bottom, Normal, Popup, Top). Code and tests that look them up by path, such as "Canvas/Top" for floating tips, fail when the created names differ.

Today the layer loop walks an array of EUILayer values and names each GameObject with layer.ToString(). That ties the hierarchy path to how the enum formats itself at runtime. Where the scripts run, that probably does not give the member name reliably. A lookup like Find("Canvas/Top") then misses. I will drive the loop from a fixed list of name strings, use each string directly as the GameObject name, and get the EUILayer value with Enum.Parse. The rest of the loop body still receives the same layer value. The names are now literal. Parsing only has to map a name to a value, which is less fragile than formatting a value into a name.

The tests need to change too. The panel assertion should compare the parent name to "Normal", not to a ToString result. A new test should show a tip, check that it appears under Canvas/Top, and check that it is gone after GlobalDefine.HideTime worth of updates. Another test's EngineHost.Reset destroys the UI root, so the UITests constructor must clear the cached mDicUILayer in UIBaseConfiger before it calls InitUI.